When remote files are downloaded and the selection includes folders, the array of selected remote items keeps an empty (null) slot for each selected folder, and those nulls are handed on to the download. Downloads should receive only the selected files, with folders left out entirely.

GetSelectedRemoteItems sizes its array to filesRemote.SelectedItems.Count. It then binds only the descriptors whose IsFolder is false, so every selected folder leaves a null entry. OnDownload passes that array on unchanged. Every consumer therefore has to guard against nulls, and any count it reports includes the folders. I want the array to hold only the bound files.

The smallest fix is to keep the existing loop and filter the result with Array.FindAll to drop the null slots. I prefer that to rewriting the loop with a List, because it changes the least. When a selection is made up only of folders, the result is now an empty array rather than an array of nulls. That differs from the no-selection branch, which still returns null. Whether callers, including any that build drag data objects from this array, handle an empty array correctly still needs a look. The comments in both places need updating. A test should cover a mixed selection, checking that only the files come back, and an all-folder selection, checking that the array is empty.